Several test classes each make their own throwaway temp folders, and each does it with its own copy of the same code under a different name prefix ("icbm3-exchange-", "iCBM3-helper-tests-", "icbm3-test-"). The tests should get fresh, empty, uniquely named temp folders in one consistent way. That cuts duplicated code and makes leftover test folders easy to recognise and clean up.

The bookmark exchange tests have a private static TempDir that creates a folder under Path.GetTempPath() named "icbm3-exchange-" plus a GUID. BrowserIsKeptWhereTheSystemHasNoFavoritesFolder calls it twice: once for the script directory and once for the folder that holds the fake "browser" executable. The helper tests build another such folder by hand with an "iCBM3-helper-tests-" prefix. The shared test setup creates the user directory inline with "icbm3-test-". These are three copies of the same idea, and only the prefix differs.

I'll move the shared setup's inline expression into a public static TempDir on TestStart and keep the "icbm3-test-" prefix. Then the bookmark exchange tests and the helper TempFile both call it. Once the local helper is gone, nothing in this file uses Guid, so the `using System` directive can go. I need to check that nothing else in the file relies on that namespace. Each call must still return a distinct, newly created directory. The browser test depends on that, because its executable's folder has to be separate from the script directory and from the "Program Files" and "data" folders it builds under it. The existing assertion that the browser's FullPath equals the exe path continues to cover this.